After a user submits an access request from the preview pane, the completed state carries no confirmation text, so there is nothing for the view to show. The request view model should get the localized "request complete" message as soon as sending succeeds. The tests should also check that a policy note's HTML body reaches the notes view model, because the template's browser renders that body.

The send path today calls ProvideSendAccessRequest with the message and the notify flag, then moves the view model to AccessRequestState.Complete. It never gives the view model any text to display, so the completed state is blank. I plan to set CompleteText from FileReaderCache.ObrabexFileReader using the key "WpfRequestAccessComplete". The assignment goes after the provider call succeeds and before the state changes, so the text is in place when the view reacts to Complete. If the send throws, the catch takes over and no completion text is set. That file also needs the DynamicTextControl using. I'm reusing the shared localized reader rather than hard-coding a string, so the text follows the same localization as the rest of the UI.

In the test, the fake text reader returns the key itself. So the send test should assert that CompleteText equals "WpfRequestAccessComplete" next to the existing asserts on _sentRequest and the Complete state, which confirms the lookup uses the right key. I'm also extending the fake ProvidePolicyNotes to return a BodyHtml, "<p>Keep it secret</p>". The notes test can then check that RequiredPolicyNotes carries the body through unchanged, since the template's browser shows it.